Turning a whole app state machine queue on or off in a qSpace needs its own narrow permission, while pausing and resuming queues and similar day-to-day controls each need a different one. The timeline events these actions write are also named inconsistently from one handler to the next. Administrators should grant a single general edit right on app state machines that covers enabling and disabling a queue. The audit timeline should record these events under names that match the ones used for the other app queue actions. The single-FSM delete handler should no longer be served from this channel file.

Today the enable/disable handler in qSpaceChannel first checks App_AppStateMachinePermissions.DisableEnable. It then reads the slot id and looks up the bucket by qSpace id and bucket id through GetAppFSMBuckets, with a 25 ms absolute cache. Once the registry change succeeds, it submits a timeline entry with eMessages.EnableFSM or eMessages.DisableFSM. The same file also holds handle_qSpace_App_AppStateMachines_DeleteFSM. That handler checks the Delete permission, repeats the same slot and bucket lookup, calls Registry.AppDistributedFSM.DeleteFSM, and writes a DeleteFSM timeline entry only when the affected count is above zero.

The real need is a coarser permission model. Each operational toggle has its own flag: DisableEnable here, PauseContinue for state machine pause/continue, and pause__continue and purge on the job side. Anyone who may operate queues ends up with a pile of separate grants. I am moving the enable/disable check to App_AppStateMachinePermissions.Edit, and the sibling handlers move to Edit the same way. I am keeping the permission check itself and the point where it runs, before any database work. Only the flag it asks for changes, so a denial still throws PermissionDeniedException and maps to IsPermissionDenied as it does now.

The timeline messages move to the user_enabled_appfsm_bucket and user_disabled_appfsm_bucket names. This matches the user_paused_appjob_queue and user_resumed_appjob_queue naming on the job side. The values attached to the entry stay as they are: user, qspace, and the "service:queue" or bare queue-name bucket label. Only the message key differs, so existing readers of the payload should not break. Anything that renders or filters timeline entries by the old EnableFSM or DisableFSM key still needs a look. Older entries may also still carry the old keys.

The DeleteFSM handler is leaving this file. Before removing it, I need to check how handler methods are discovered and dispatched by name on the channel. I also need to know whether a client still sends that request, so that either the method lives somewhere else or the request is deliberately retired. The doc comment on the remaining handler still says its checks and lookup are "the same as in DeleteFSM", and that reference should be reworded if DeleteFSM no longer exists. I am also adding a using alias for the QuantumSpacePermissions namespace, as the sibling files do, so that the name resolves unambiguously across the partial class files. The call sites here still use the fully qualified form.

I considered keeping the fine-grained flags and granting Edit alongside them. That would leave two ways to authorize the same action and make role setup harder to reason about, so I am replacing the check outright. Existing role definitions that only grant DisableEnable will lose this ability unless they are migrated. That needs checking wherever roles are stored or seeded.

A test should show three things. A user holding only the Edit permission can enable and disable a queue and gets IsSuccess. A user without Edit gets IsPermissionDenied and no timeline entry. A successful toggle writes the new message key with the same bucket label format, including the bare queue name when ServiceName is null. A test for the unknown-bucket and missing-slot paths should confirm they still return "Queue not found" and "No slot id for qspace" unchanged.